In the chat sound handling, the list that collects the clips matched in a player's chat message is named `levelSounds`. Nothing about it relates to levels, so readers misread what it holds. It should be renamed so the name says it holds the sounds found in one message. Behavior must stay exactly the same.

When a networked user with a current body sends a message, the code builds a regex alternation of clip names and matches it against the message. For each match it looks up the clip in `sounds` with `First` by name and appends it to a list. If that list is non-empty, it queues each clip on its own AudioSource added to `audioPlayer`, with a running `currentQueueSeconds` offset. The list is called `levelSounds`, which probably comes from an earlier idea or a copy from elsewhere. It hides the fact that its lifetime and contents belong to a single message. I am renaming it to `messageSounds` rather than something broader like `matchedClips`, because the message is the unit the rest of the block reasons about.

The variable is local, so the only references are its declaration, the `Add` inside the match loop, the `Count > 0` check and the `ForEach` that schedules playback. All four are renamed together and nothing outside the method changes. A test can only confirm that behavior is unchanged: the same message still schedules the same clips, in the same order, at the same offsets.